LINQ queries over a table return wrong answers or fail. Two queries started from the same table overwrite each other's filter, and calling `Query` on a table spoils later plain enumeration of it. `First`, `Count`, `Any` and the like drop the predicate passed to them. `Count` and `Any` do not count rows, and `Max(selector)` builds nonsense SQL. Captured values also misbehave: a null variable throws, dates go out unquoted and culture-formatted, and calls like `limit.AddDays(1)` or `probe.Name.Trim()` produce garbage. Each query should keep its own filter, and these operators and captured values should translate correctly.

Right now `Table<T>` is both the queryable and its own provider. `CreateQuery` writes the incoming expression into `this.expression` and hands back `this`. That makes `people.Where(a)` and `people.Where(b)` the same object, and whichever was built last wins. `GetEnumerator` patches over this by resetting `expression` to `Expression.Constant(this)` after each run. `Query(...)` stores its lambda into the field and never resets it, so a later `AsEnumerable()` on that table visits a bare lambda instead of the table. The clean fix is for both `CreateQuery` overloads to return a fresh `Table<T>(db)` carrying the expression. The table's own field then never changes. `Query` can visit its parameter directly, and the reset in `GetEnumerator` goes away.

`Execute` always emits "select * from" plus the visited expression and converts the first row to `TResult`. For `Count` and `Any` that conversion is simply wrong. In `VisitMethodCall`, the Queryable branch only knows `Where`, ordering and `Max`, so the predicate argument of `First(pred)`, `Count(pred)` and `Any(pred)` is silently ignored. `Max` visits `Arguments[0]` twice instead of the selector, giving something like "person max( person)". My plan is for `Execute` to look at the method name. `Max` gets "select max(selector) from …" and reads one value through `db.QueryScalar`; I still need to check that call behaves as a scalar read. `Count` returns the row count, `Any` returns whether any row came back, and everything else keeps the first-row behaviour. On the visitor side, the terminal operators with two arguments append their predicate. The joiner is " and " when the immediate source is a `Where`, otherwise " where ".

Captured values are the second problem. Three places in the member-access branch, plus the fallback for non-Queryable method calls, each call `value.GetType()`, which throws on null. Non-strings go out via `ToString()`, so a `DateTime` is unquoted and culture-shaped, and a decimal can pick up a comma. I'll route all four through one `Literal` helper. It emits " NULL " for null, escapes and quotes strings, writes dates as quoted 'yyyy-MM-dd HH:mm:ss' in the invariant culture, and writes everything else with the invariant culture. For `p.City == none` to become IS NULL rather than "= NULL", `IsNullConstant` must also accept a member access whose visited text is " NULL ". The binary visitor probably already turns that check into IS NULL / IS NOT NULL.

The non-Queryable fallback has another bug. It sets `result = VisitExpression(Arguments[0])` before branching and then appends the compiled value. For `limit.AddDays(1)` that glues "1" onto the date. For `probe.Name.Trim()`, which has no arguments, it throws. Visiting the source only inside the `Queryable` branch fixes both, and the fallback becomes just the evaluated literal.

Edge cases I want to watch. `Count()` without a predicate has one argument and must fall through untouched to a plain select. A null captured through a nested member must not crash before `Literal` sees it. `FirstOrDefault` on an empty result still returns the default.

Tests should pin the following. Two `Where` queries from one `Table<Person>` return "bob" and "cyan" respectively. After `Query(p => p.Age > 40)`, the same table still enumerates all three rows. `First(pred)` alone and after a `Where` picks the right person, `Count(pred)`, `Count()`, `Any` true and false, and `Max(p => p.Age)` give 45. Comparisons against a null variable, a captured date, `limit.AddDays(1)` and `probe.Name.Trim()` all filter correctly. That needs a `Born` value on one of the seed rows.